The opportunity strategy update and the opportunity task-list read go through members with unclear names (`bhx`, `bfj`). That makes the order of the strategy save hard to follow and hard to review. I want both steps to call the clearly named methods the data layer uses for them, with the same data written and read as now.

Today the task list for an opportunity is read with `taskAccess.bhx`. It gets a key from `MxSearchString.MakeKEY(opportunityId)`, the same empty `ArrayList` for both filter arguments, 0 and false. I'll call the named read method `ReadTaskList` with exactly those arguments, so the result is unchanged. In the strategy save, `bfj(pOpportunity, pOpportunityStrategy, templateStrategyId)` runs between `UpdateStrategyActivities` and `UpdateStrategyLinks`. In the sibling data file, the method that takes the opportunity id string and the strategy is now `UpdateDBStrategy`. Its surrounding comment says the opportunity's previous strategy data is removed first, so the following rows are fresh inserts.

I'll call `UpdateDBStrategy` with `pOpportunity.OpportunityId.m_sValue` and the strategy in the same position, so the step order stays as it is. The new call drops `templateStrategyId`, so I still need to confirm `bfj` never depended on it. I also need to check whether `SaveOpportunityStrategyData` clears the same data again later. A test should pin down two things: after applying a strategy, the stored rows match the in-memory strategy; and reading tasks for an opportunity returns the same list as before.